The network manager's incoming text path is incomplete. Handlers cannot be written against the project's protocol types because the manager names the command id and packet types differently from the rest of the code, which uses `ClientProto.CommandId`. The connection-status enum it relies on is not defined. Nothing routes a received JSON frame to a registered handler. I want every text frame delivered to the right handler. Game messages should go by game id and sub-command, and everything else by command id. Handlers should receive a `NetPacket` carrying the command id and the raw JSON.

Today the `NetWorkManager` partial class keeps two registries. `cmdHandlers` maps a command id to a `msghandler`. `groupHandlers` maps a game id string to a dictionary of sub-command number to handler. The delegate takes a packet holding a command id and the raw JSON string, and `Parse<T>` turns that string into a typed object through JsonUtility. The types the file uses don't line up with the rest of the project. The packet class and the command enum are called `NetWorkMsgPacket` and `CmdID`, while the protocol code expects `ClientProto.CommandId`; the lottery proto notes its values equal that enum's. The `connectStatus` field is typed `enConnectStatus` and starts at `enConnectStatus_DisConnected`, but that enum doesn't exist here. And nothing turns a received string into a call on either registry, so the receive callback probably has nowhere to hand its message.

I'll rename the packet to `NetPacket` and switch every signature to `CommandId`: the delegate, the `cmdHandlers` dictionary, and `RegisterMsgHandler`/`UnregisterMsgHandler`. I'll also declare the status enum with disconnected, connecting and connected states. For routing, I'll deserialize only a small serializable head holding `cmd`, `gameid` and `subcmd`. The dispatcher can't know the concrete message type in advance, so a full parse is out. I'll keep the original string in the packet so each handler parses its own type. A per-command switch would duplicate what the registries already express, so I'm routing through the dictionaries instead.

The dispatch rule is simple. If the command is `CMD_GAME_MESSAGE`, look up the game id in `groupHandlers` and then the sub-command inside that group. Otherwise look up the command in `cmdHandlers`. A few edge cases matter. A frame with no `gameid` key leaves the string null, and passing null to `TryGetValue` on a string-keyed dictionary would throw, so I guard it explicitly. `UnregisterMsgHandler` sets the entry to null rather than removing it, so a successful lookup can still return null, and I must check before invoking. Frames with no matching handler, whether an unknown command, game id or sub-command, are simply dropped, and I'll document that.

Beyond this file, every caller that still mentions `CmdID` or `NetWorkMsgPacket` has to move to the new names; handler methods across the games probably need a look. The per-game sub-command enums for games "17" and "18" carry the numbers LobbyManager registers under. The group lookup keys on exactly those numbers, so they must agree with the registrations. I also need to confirm the receive callback actually calls the new dispatcher.

A test should feed a frame with the game-message command, game id "17" and sub-command 13, and check that only the handler registered under that group and number runs. It should also check that the packet's `json` equals the raw text and its `cmdId` is the game-message value. A non-game command should reach `cmdHandlers`. Three frames should invoke nothing without throwing: an unknown game id, a missing `gameid`, and a command whose handler was unregistered and so holds null.